Credit notes issued against an invoice are often partial: the user saves the note and then lowers the quantity of one of its items. Nothing checks this on the phone today. The job test only confirms that a credit note and a debit note made from invoice FV000001 are numbered and listed for the full invoice amount. Reopening an item of a saved credit note and changing its quantity has to keep the item's unit price, so the note's total follows the new quantity. The test should cover that path, and the debit note should stay at the invoice amount.

Right now `MakeFrom` finds the invoice row in the list and taps the action in its menu. It types the header text, taps the edit-mode menu item to save, and waits until the document is out of edit mode and `fab_new` is no longer visible. Then it reads `documentNumberTextView` and waits out whatever is left of 1.5 s after `opened`. The test builds a credit note and a debit note from FV000001 this way. It checks the DBP and TVR number patterns and expects both rows in the list at 68,39, the invoice's amount.

None of this opens an item once the document is saved. That is the path I care about. After the first save, the credit note item's price has to survive a quantity edit. If it is lost or recomputed, the total comes out wrong. The fix in the app itself lives elsewhere. This test is what should catch a regression there.

I'll give `MakeFrom` an optional `quantity` parameter that defaults to null. When it is null, the flow stays exactly as it is, so the debit note call doesn't change. I prefer this to a separate helper. The edit has to happen after the first save but before the document number is read and before the 1.5 s wait. Splitting the flow would duplicate the row lookup and the timing logic. The summary comment on the method should say that a given quantity means the first item is opened, given that quantity, and saved again.

When `quantity` is set, the steps are as follows. Tap edit mode again and switch to the `SharedStrings.DocDetailItems` tab. Pick row 0 of `recyclerView` and make sure the screen is `IssuedInvoiceCreditNoteItemActivity`. Type into `quantityEditText` and confirm with the edit-mode menu item. Make sure we are back on `IssuedInvoiceCreditNoteActivity`, then save and wait for `!document.IsInEditMode`. That final wait doesn't also check `fab_new` the way the first one does. It relies on the edit-mode flag alone, which is probably enough for a document that already exists. Index 0 depends on the item order copied from the invoice. The expected total therefore assumes the 2 × 18 € item comes first.

I'll work the expected amount out by hand and write it into a comment. The first item is 2 × 18 € with 23 % VAT, which is 44,28 €. The other item is 24,11 €, which adds up to the existing 68,39. At quantity 1 with the price kept, the first item becomes 22,14 €, so the credit note should list at 46,25. I'll also pass `quantity: "1"` as a named argument, which keeps the call readable next to the positional text argument.

The final `Until` then pins down two things. The credit note row has to read "Alfa Servis s.r.o. 46,25", and the debit note row still has to read 68,39. The message should say why the two differ: the credit note follows its item's new quantity, and the debit note keeps the invoice amount. If the price is dropped or reset when the item is reopened, the credit note row won't match and the wait will fail. The number pattern asserts stay as they are.